Two calls that run a batch of SQL statements inside a transaction wrap their statement lists in an explicit IList<string> cast. The casts look redundant and add noise, and may raise redundant-cast warnings. They should go, with the same statements still running the same way in the same transaction.

In the stock-check import path, the code runs `sql` and then `listSql` through `DataAccess.TranExecuteNonQuery(tran, ...)` before calling `spWMS_Bas_StoreCheckConfirmImport2`. In the transfer-request path, after `TRUNCATE TABLE #MatSizeQty`, it runs `tran_listSql` the same way. Both list arguments are cast to `(IList<string>)`. These variables are probably declared as `List<string>`, which already converts implicitly to `IList<string>`. If so, the cast adds nothing and only clutters the code.

The concern is overload resolution. `TranExecuteNonQuery` has a string overload, and it may have others. I need to check its overloads to confirm that, without the cast, the list still binds to the `IList<string>` version and not to one taking `object` or `IEnumerable`. I also need to confirm the declared types of `listSql` and `tran_listSql`. If both checks pass, I drop the casts and change nothing else. Statement order, the transaction and the error handling all stay the same. A quick check that both import flows still run every batched statement within `tran` is enough.